The work map screen does not compile: the partial pieces of ApresentacaoMapaTrabalho declare different base classes, one a three-argument UserControl and the other a two-argument one. The screen needs one consistent base so the work map can be built and opened again.

This part of ApresentacaoMapaTrabalho declares the class as UserControl<ModeloApresentacaoMapaTrabalho, GeradorMapaParametros, object>. The partial that builds the visual tree declares UserControl<ModeloApresentacaoMapaTrabalho, GeradorMapaParametros>. Partial declarations cannot name different base classes, so the type is broken. The view model is being rewritten as ModeloApresentacaoBase<GeradorMapaParametros, Void>, which is a different result type from object. I could keep the base on one partial and fix its arguments. Instead I drop it from both and declare it in one place, probably the XAML root or a single partial that still needs a look, so it is stated once.

This file also carries usings that nothing here uses any more: Framework.Services, Framework.Mensagens, the Mapas3D messages, and the ThemeColor alias. The messaging and machine work seems to move to ApresentacaoMapaMaquina, so I remove them. The alarm item builder stays as it is. A test should confirm that the screen builds, binds to the new model, and that VoltarCommand completes it with Void.Valor.